When PeldaRia runs under Mono on Linux, pictures kept in the Image folder under the user's Documents/PeldaRia folder cannot be loaded reliably. The image picker also fails to open in that folder. On Windows everything works. The personal folder path needs to be valid on whichever platform the program runs on, so images from it load and the picker starts in the right place. Windows behaviour must stay the same.

At startup, `MyClass.PersonalFolder` is built by adding a literal "\\PeldaRia\\" to the My Documents path. Under Mono, managed file calls can have their backslashes remapped through MONO_IOMAP, but image files handed to GDI+ are opened natively, which bypasses that mapping. A path like "/home/user/Documents\PeldaRia\Image..." is then just a wrong file name. `TempFolder` already avoids this by using `Path.Combine` with `Path.GetTempPath()` and `Path.DirectorySeparatorChar`. I'll build `PersonalFolder` the same way, so it keeps its trailing separator and callers that append sub-folders still work. On Windows the separator is a backslash, so the resulting string there should be the same as before.

The Image menu's `OpenFileDialog` sets `InitialDirectory` to `PersonalFolder + ClassConst.IMAGEFILEFOLDER`. That constant probably ends in a backslash, which on Unix becomes part of the directory name, so the dialog can't find the folder. Trimming trailing backslashes avoids that without touching the constant, which other code probably uses. This only works if the constant holds a single folder name with no inner backslashes. That still needs a check. Related Mono fixes elsewhere, such as the zero BMP resolution, are separate. A test should check that on Unix `PersonalFolder` has no backslashes and ends with the platform separator. It should also check that the dialog's initial directory has no trailing backslash and points at an existing folder.